When an operator changes a password, the old-password check for the "master" account matches a master row from any company rather than the logged-in user's company. With several companies, the wrong record can satisfy the check. The check should only match the current company's master record.

Right now the verification hashes the supplied password with MD5Utils.GetCustomMD5. It then asks FMD_SysAdmin for any row where UserName is 'master' and pwd equals that hash. The result is read as the "ext" value, with 0 when nothing comes back. Nothing in the query ties it to a company. So if two companies share the master hash, or one company's master password is known, the check passes for the wrong tenant. The fix belongs in the WHERE clause itself: add a companyid condition bound as a parameter to SessionManager.CompanyID. Filtering the returned row in code would be clumsier, and SelectFirstRow returns only the first match anyway.

The placeholder name I use, @conmpanyid, is spelled oddly, but it only has to match between the SQL text and parameters.Add. I should check that SessionManager.CompanyID is populated in this request path, because an empty value would make every check fail. I should also check that the column really is named companyid. A test should show that the right password passes for the session's company and fails when only another company's master has that hash.